Push buttons built from screen data do not pick up their control settings the way on/off switches do. Buttons such as the collect dialog's claim button probably never become usable, so a player cannot claim purchased cash into their balance.

When an element is bound from data, the code looks for the element's control. A COnOffControl hands over its own controlElement field. Every other element goes through GetComponent<CControlElement>(), and the only fallback, when that gives null and the data has "isActive", is a CListElement's controlElement. A CPushElement probably keeps its control in a controlElement field just as the switch does, so GetComponent finds nothing. The control-related properties in its data are then dropped.

The fix is to give CPushElement the same treatment as the switch: take its controlElement directly, and leave the GetComponent path for everything else. A child search would be looser, because it could grab a nested control that belongs to something else. The list fallback still applies when the result is null. The test should tap the collect dialog's claim control (tag 12233) after a pack is bought. It should check that cash rises by the pack amount (10) and that the held in-app cash goes back to 0.